The batch result of the girl interaction window shows its title ("once, no child") without the grey text colour that was intended; the colour value is passed in but probably never applied. Fix the title so it shows grey. Also, the single-result path should be callable with just the girl id and the gained experience, and the sound call should state its playback options explicitly, like other windows now do.

In RefreshUI the batch branch sets titleLabel.text through LangTable.GetLang, passing LangTable.TextHui as the second argument. GetLang probably treats that argument as something other than a colour, such as format arguments (other callers pass null there), so the grey tag never wraps the text. ColorLang takes the same key and colour and is probably meant for exactly this, so I will switch to it. Hand-building TextHui plus the text plus LangTable.E, as the mail window does with TextBai, would also work, but ColorLang keeps it to one call. I still need to check that ColorLang closes the colour tag.

I will also default isOnce to false. That lets single-result callers omit it, and existing calls are unaffected. The doc comment's rule still holds: with isOnce true, dic must be non-null, or the foreach over dic fails. For the Music1 sound I will pass false, 0, 0 explicitly, matching the call in UI_ChildList. I still need to confirm these values match PlaySound's defaults, so behaviour does not change. A test should check that the batch title carries the grey colour markup and that the single path opens with only two arguments.